The puzzle code names its local variables inconsistently. Grid loops call the current cell `puzzleCell`, and mission handlers use `puzzleMissionTarget` next to parameters already called `cell`. The wall-building loop in `PuzzleWallList` and the mission classes should use short, consistent names such as `cell` and `target`, with behaviour unchanged, so the code reads more easily.

In `PuzzleWallList`, the loop over `PuzzleGrid.Width` takes `grid[j, i]` into a local named `puzzleCell`. It skips cells that are not feather collectors and switches on `gravity` to place a horizontal or vertical wall at the cell's column and row, offset by one for Right and for the default case. The long type-derived name repeats the type and adds nothing. The mission classes have the same pattern, with handler parameters already called `cell`. I am renaming the local to `cell` here, and to `cell`, `target` and `targetType` in the Mana, Stone, Feather, Glass and Color missions, so the shorter names read the same everywhere.

This is a rename only. The +1 offsets, the `true` arguments and the switch arms stay exactly as they are. The only risk is a clash with an existing `cell` in the same scope. Here the local is declared inside the inner loop, and the enclosing method probably has no other `cell`, but the compiler will confirm that. Existing wall-placement tests should still pass unchanged.